When the app runs under a locale that writes decimals with a comma, such as German, a saved bookmark does not bring the user back to where they were. Bookmarks should save and load the same position and scale whatever the system's number format.

Today, when BookmarkSystem_GV takes a bookmark or autosaves, it joins the player position's x, y and z with commas. It builds those numbers with plain string concatenation, which follows the current culture. Under de-DE, a float with a fractional part already carries a decimal comma, so the comma separators no longer mark where one number ends. Loading in BookmarkSystem_GV and BookmarkSystem_Button then splits on commas and calls float.Parse, also under the current culture. The scale field is written and parsed the same culture-dependent way. I could pick a separator other than the comma, but that would break bookmark files already saved in the invariant form. So I keep the format and make every write use ToString(CultureInfo.InvariantCulture) and every parse use CultureInfo.InvariantCulture. This covers both the save path and the autosave path.

The test should switch the data culture to de-DE, then save a bookmark and go back. It should then load that bookmark from View All and assert the player ends within a small distance of the saved position. The existing add and delete steps keep checking the file contents.